The dashboard push loop uses vague local names: `info` for the copied connection map, `client` for each entry, and `kpis` for the payload. These names hide what each thing holds and make the loop and its cleanup hard to follow. The names should say what they contain, and behaviour must stay exactly the same.

The background loop calls `DashboardHub.CopyConnections()` and iterates the result. Each entry's key is used to index `DashboardHub.ClientConnections`, and each entry's value is a collection of connection ids. For every id it sends "kpidynamicUpdate" with a list holding one "spnTime" pair. If a send fails, it removes that connection under a lock. The local `info` tells a reader nothing. `client` reads as a single connection even though each entry groups several connections under a key. `kpis` holds a time-of-day stamp, not KPI values. The hub's `UpdateKpi` loop and the controller use the same loose naming, so I am renaming in those places too, to keep them consistent.

This is a pure rename. I will rename `info` to `dashboards`, `client` to `dashboard` and `kpis` to `updates`. `connection` already fits, so it stays. The null check, the `.ToList()` snapshot, the lock and the per-connection removal all stay as they are. No new tests are needed. The existing behaviour to keep covered is that a failed send removes only that connection from `ClientConnections[dashboard.Key]`.